The typical library's import form has no service behind it for reading software typicals in. Picking text files for a drawing tool should turn each file into a logical or SCADA typical of the active company standard, depending on the tool's module, with one variable for every CAD field found between the tool's begin and end tags. The form must also be able to warn about files whose name the tool already holds. Re-importing such a file should update that same typical and add any new fields rather than create a duplicate. The behaviour needs a unit test.

The import form's controller needs the library's logical and SCADA typicals, but nothing serves them yet. I am adding a software typical service with an interface the controller and the business layer services can reach. The service limits every query to the active company standard and picks out a typical by its drawing tool together with its file name. Import reads each file, finds the matching typical or creates one, sets the group, subgroup, enabled flag and text, and adds a variable for each CAD field that the typical does not yet have.

I match on the file name alone, taken with Path.GetFileName, and not on the full path. That way the same file dragged in again from another folder still counts as a duplicate. The name a typical already has is kept on re-import, and the file name, group, subgroup, enabled flag, text and the set of fields are refreshed. Variables whose field has left the text are not removed. A user may have set defaults or types on them, so existing variables stay and new fields are only appended. Whether the typical is SCADA or logical follows from the plugin's ModulePermission.

Edge cases: if a plugin has either tag empty, there are no CAD fields, so no variables get created. A field that appears twice counts once, keeping the order in which it first appears. Any file in the list without a typical is left out of the duplicate list.

The test should pin down this exact sequence. Importing a text that repeats TAG gives the variables TAG and DESC in that order. The duplicate check returns only the known file. After the file is rewritten, importing it again returns the same typical instance with the new text, and the variables become TAG, DESC, POS. The SCADA query finds that typical, and the logical query comes back empty. The test runs against ReportKernel's store with a fresh company standard set active. It writes its file under the temp path with a GUID in the name so runs do not collide.